At startup, Main registers RijndaelManaged with CryptoConfig under a hand-typed copy of the aes256-cbc algorithm URL. That copy can drift from the identifier the encryption code writes, and on Mono decryption would then fail. The registration should use the framework's own definition of that identifier.

Main currently calls CryptoConfig.AddAlgorithm with a literal string for the XML Encryption aes256-cbc URL. The comment explains why: Mono's CryptoConfig has no algorithm for the URL that Communicator.Encrypt writes. The fix only works if the registered name matches the written URL exactly. A hand-copied literal is fragile. A typo or a later edit would silently stop the mapping, and the failure would only show up as a decryption error on Mono.

The framework already exposes EncryptedXml.XmlEncAES256Url in System.Security.Cryptography.Xml. I'll register under that constant and add the using directive, so both sides probably read from the same source. I should check that Communicator.Encrypt also uses the constant or the same value. The project also needs a reference to the System.Security assembly, which it probably already has if EncryptedXml is used elsewhere. A test should confirm that CryptoConfig.CreateFromName with that URL returns a Rijndael instance once Main's setup has run.